Typing a partial word with an extension filter, such as "zebr .pdf", does not find paper.pdf, even though the full word "zebra .pdf" does. Incremental and n-gram searches should respect extension filters: the .pdf file should match, and a ".txt" filter should exclude it.

The n-gram search seems to look for the extension as a restrict id among a document's hits, built the way SearchFilter.setFilterExtension builds it. That id is the 40-bit hash of the lowercased extension with the top bit of the first byte set. The indexer never writes that id for a document. parseText only runs parser.parse and TextAnalyzer.parseEmailAdr over the text, and the file-name path only parses the name bytes. So a search by exact word can pass the filter, but an n-gram search has nothing to match. My fix is to add a helper on the parser, next to the char-writing code. It hashes the extension exactly as the filter does, sets the 0x80 bit and adds one hit through coll.addHit to the document parsed last. Reusing the filter's own formula keeps both sides in step. Building the id anywhere else could drift from it.

I call the helper right after the parse whenever an extension is given. parseText gets a new ext argument. Surf history and e-mail bodies pass null because they are not files. The file-name path passes Path.GetExtension(name). That can be empty for a file with no extension, so the helper only acts when the extension is longer than one character, which also skips a lone ".". Lowercasing makes ".PDF" and ".pdf" the same id. The test should check that "zebr .pdf" finds paper.pdf and that "zebr .txt" does not.